The shop cannot be reached or used in the headless host. The main menu has no bottom control bar, so nothing opens the upgrade screen. Once the shop panel comes up, its ship, sub-ship and core-power lists, card prefabs, progress bars, rank-up popup parts and badge slots are not built the way the game's scripts expect. I want a player to open the shop from the menu, switch tabs, unlock, upgrade, rank up and pick parts using the saved gold and gems. The effects should show in the output, and no exception should come from the shop cards.

Right now the main menu scene builds the menu canvas with its panels, the daily gift popup and UIHudMainMenu, but it has no UIMainControlButton. That bar is how a player gets into the shop through OnSelectUpgrade, so the whole shop flow is out of reach. The field-filling routine handles a few shapes: it sizes arrays from the count table, builds known children, and then falls through to the array and list branch. It has no notion of a field that holds a prefab, a child that carries some other game component, or a container that must sit inside another panel. PanelShop and UIShopItemInfo depend on all three.

I'll follow the pattern the file already uses, which is small tables keyed by "Type.field". Counts go into the existing size table. UIMainControlButton gets two sprite buttons and two icon colours. PanelShop gets two state sprites for each of its three tabs and three notifications. UIShopItemInfo gets six stars, six background stars and ten level tiles. Then I add three new tables. FieldPrefabs lists the three card prefab fields, each carrying UIShopItemInfo, and builds them with SceneBuilder.CreatePrefab so they are templates and not live cards. ChildComponents lists fields whose object is a child carrying a given component: the craft and rank progress bars, the upgrade-success view and m_PanelShip as a ScrollRect. It returns the GameObject when the field is typed GameObject, and the component otherwise. Inside maps each content parent to the panel field it must live under. Writing out every case in code would also work, but tables keep these rules readable next to the ones already there.

The bar's buttons need a particular shape. The scripts probably reach into a button's children by index: the icon is child 0, the badge child 1 and the hint child 2, which is also last. So every Button field on UIMainControlButton gets an Image, a LayoutElement and those three children in that order. I key this on the owner's type and not on field names, because every button on the bar has the same shape. In the menu scene I also clear _UICanvasCurrent after creating the bar, so it starts with no panel open.

There are edge cases. Inside reads the outer field with GetField and casts it to GameObject. That only works if the field is public, typed GameObject and already filled when the content parent is built. m_PanelShip is covered by ChildComponents, but m_PanelMiniShip and m_PanelCorePower go through the default path, and I still need to check that they come out as GameObjects and are filled first in field order. If they are not, this is a null reference at scene build. The new branches only run after the existing child-building path has declined, so fields it already handles are not affected.

Other pieces have to change with this. The test driver's call command can only find the first live component of a type, and a shop list has many UIShopItemInfo cards. It needs a "Name/Type.Method" form that filters by object name, so a step can target Ship3 or SubShip1. Quitting should also call Application.Quit so OnApplicationQuit runs the way it would in a real session.

A test should seed a saved profile with known gold, gems, ship pieces and a daily quest, then drive the flow end to end. It should pin the gold and gem consume channels and amounts, the upgrade analytics lines, the "YOU NEED 20 STARS" message, the unlock text, the new rank title and the final gold label of 50. It should also check that a later ship upgrade is refused with "Not enough money", that the selected sub part can be tried in the field, and that no stack trace points at UIShopItemInfo.